This control no longer builds against the updated drawing library: the Add method that places a child drawable at an x/y position now calls its third parameter `d`, not `drawable`. Callers that name that argument fail to compile. The control's layout must stay exactly as it is.

Both constructors in this control lay out three children the same way, and both use named arguments. The image and the selected image are centred horizontally at `(this.Width - _image.Width) / 2` with y 0. The label is centred at `(this.Width - _label.Width) / 2` with y `_image.Height`. Each call names the third argument `drawable:`. The container's Add has renamed that parameter to `d`. Positional callers are unaffected, but every named `drawable:` here breaks the build.

I could drop the names and pass the arguments by position. I'd rather rename the keyword to `d:`. That keeps the x/y labels readable and stays close to how the calls look now. All six calls need the change, three in each constructor. Nothing else in them changes: offsets, the `_originalImageSize` bookkeeping and the state updates stay as they are. Other controls may also pass `drawable:` by name and probably need the same fix, so I need to check the rest of the project. The proof is a clean build plus a check that the image, selected image and label still land at the same centred positions.